The controllers that serve event, alarm and tag-history data keep their registered provider callbacks in private static delegate fields whose names carry no meaning, such as bDZMt77dvVL, k2eMtfcBdfW and kKlMtXODB4m. The same fields are read from several controller files, so anyone tracing where history requests go, or why a request comes back empty, has to work out by hand which field belongs to which provider. Each backing field should have a name that says which handler it holds. Behaviour must not change: registration, unregistration and the empty-result paths should work exactly as they do now.

Right now each provider is a private static delegate field. In this file the tag-history field sits behind a custom event, GetTagHistoryEvent, whose add and remove accessors write directly to k2eMtfcBdfW. The tags-history field kKlMtXODB4m sits behind GetTagsHistoryEvent in the same way. The Register methods add the handler when the field is null, and otherwise call the matching Unregister method first so the same handler is never attached twice. The Unregister methods walk GetInvocationList on the field. The request paths null-check the field and then invoke it. The events path does the same with bDZMt77dvVL and merges its results with alarms. The tag-history path, going by its comment, returns an empty JSON array when nothing is registered.

The problem is only readability. The field names say nothing, and the fields are shared across more than one controller file. The tags-history field is invoked from another controller. The events, oldest-event and alarm-history fields (bDZMt77dvVL, fvxMtU6jrZd, G7kMtvrvODI) appear in another file alongside UnregisterOnGetEvents. The class is therefore probably partial, or the fields are otherwise reachable from those files. I plan to give each field a name based on the handler it holds: getEventsHandler, getTagHistoryHandler, getTagsHistoryHandler, getOldestEventHandler and getAlarmHistoryHandlerItems.

I considered routing every null check and invocation through the event properties and leaving the fields alone. That does not work. A custom-accessor event cannot be null-checked, invoked, or asked for its invocation list; only += and -= are allowed on it. The code therefore has to touch the backing field directly, so the field's name is the thing worth fixing. This is a plain rename, ideally done with a symbol-aware refactoring tool so that every reference moves together.

Besides the references in this file, the other controller files that read these fields need the same rename. The field declarations themselves also need it, and I still need to find where they live. It is also worth searching for any reflection or string-based access to the old names, though I expect none. One thing to watch is that getTagHistoryHandler and getTagsHistoryHandler differ from the delegate types GetTagHistoryHandler and GetTagsHistoryHandler only in the case of the first letter. C# allows this, but I need to make sure no existing member already uses the new names. The singular and plural tag-history names are also close, so I have to keep each field paired with its own event and Register and Unregister methods.

Since nothing is meant to change, a test should confirm that behaviour is the same. Registering the same handler twice should leave one entry in the invocation list. Unregistering should empty it. A tag-history request with no provider should give the empty JSON array, and the tags-history request with no provider should give the serialized null. An events request with no provider should return alarms only. The build itself is the main guard, because any missed reference to an old name fails to compile.